Several click and key handlers check static flags by first storing `true` in a throwaway local and then comparing against it, e.g. `Nebel.ready == re`. The result is noisy and harder to read. The conditions should test the booleans directly, with behaviour unchanged.

In `Func.OnMouseOver` I declare `Boolean re = true` only to write `Nebel.ready == re` in both the mouse-down and mouse-up branches. Comparing a bool to a local that always holds `true` gives the same result as testing the bool itself. The same pattern runs through the `Startvol`, `Timer`, `MStop`, `Play`, `Vorheriger` and `Nachster` handlers. In `Logo` and `Ruckwand`, a `flag` local is compared against `Strobo.pos` and `Strobo.repeat`. Several `OnMouseOver` methods also store `Input.GetMouseButtonUp(...)` in a local just to branch on it once. I drop the locals and test the values directly.

Nothing about the logic should move. The other terms in each condition stay exactly as they are: `!Nebel.einmal2`, `!Nebel.auto`, `count < 99` and the `SongNummer` bounds. The press and release still set `pos.y` to -0.06 and 0. Any other files using the same idiom probably need the same treatment. A test only has to confirm the buttons still go down and up under the same flag states.